While the revive screen is up, the whole game freezes: scheduled game tasks stop and the scene stops updating. The scene and its tasks should keep running behind the revive screen; being paused should only stop the player's turret from working.

Right now `Update` skips both `GameTask.runTime.Update()` and `Scene.I().OnUpdate()` whenever `App.isPause` is true. `RealRunTime.TIME`, `base.Update()`, `UIText` and `GuiScreen` keep ticking. So `isPause` acts as a full world freeze, which is more than the revive screen should do. I am dropping that gate so game tasks and the scene always update. I am also moving `Scene.I().OnUpdate()` after `base.Update()`, so the scene probably sees whatever the base app updates in the same frame. I am adding a comment on `isPause` saying it now means only that the player's turret does not work.

I could instead keep the gate and carve out exceptions for what should still run, but that spreads special cases through the loop. Narrowing the flag's meaning is cleaner. The cost is that the turret code has to honour `isPause` itself, and I still need to check that it does. Otherwise nothing stops it during revive. I also need to check whether enemies or tasks running during revive can hurt or kill the player again, or fire revive logic twice. A test should pin down three things while `isPause` is true: scene updates and `GameTask` timers still advance, the turret does not fire, and the order puts `base.Update()` before the scene update.